The buff factory's boss cases for the fire dragon (火焰巨龙), the mushroom boss and the two-headed dog (双头犬) use status-type names that no longer match the battle interface's BuffStatusType. So the battle host won't build, and those bosses' buffs can't be created. Each case should match its type's current name and still build the same boss buff.

The factory switch turns a BuffStatusType into a concrete buff. Three boss cases still use BossHuoYanJuLong, BossMoGu and BossShuangTouQuan. The interface side probably names these types BossHuoYanLong, BossSiWangZhiMao and BossShuangTouGou now, so the switch either fails to compile or drifts from the table data. The fix is to point each case at the enum name the interface defines. Each case must keep returning the same class: Buff_BossHuoYanJuLong, Buff_BossMoGu and Buff_BossShuangTouQuan. The mushroom mapping is the one to check twice, because its new name doesn't look like the old one.

I'm not renaming the buff classes to match. That would spread the change into every file that refers to them, and it buys nothing for the dispatch. The Chinese comments already describe the bosses correctly. I still need to search for other uses of the old enum names, such as tables and trigger code, and update them too. A test should build each of these three types through BuffFactory.New and assert that the returned buff is the expected boss class.